The scripting objects (Voice, Screen, Storage, Keyboard, Scanner, Prompt, Settings, Session and the rest) report each API call to an optional usage callback through asynchronous delegate invocation. Asynchronous delegate invocation is not supported on .NET Core or .NET 5 and later, where it throws PlatformNotSupportedException. On that runtime, any script calling something like Voice.speak or Storage.getItem probably fails before doing any work. Script calls should work again on the current runtime. Each call must still be reported under the same name, and it must not matter whether a callback is attached.

Every JSFunction in these scripting classes begins or ends with `_apiCalled?.BeginInvoke("<Area>.<method>", null, null)`. That is fire-and-forget asynchronous delegate invocation: the listener runs on the thread pool, and EndInvoke is never called. In this file, each Voice member reports its name first and then does its work. That covers getGlobalDictionary, getDefaultProperties, speak, clearGrammars, loadGrammars, unloadGrammars, setProperties, setVolume and createGrammar. Comments elsewhere describe the same pattern as deliberate, "so a slow listener does not hold up the script".

The problem is the runtime. Delegate.BeginInvoke is only available on .NET Framework. On .NET Core and later it throws PlatformNotSupportedException. Because the call comes before the real work in most methods, probably every scripting API throws whenever a listener is attached. The usage report is incidental, yet it takes down the feature it is reporting.

I could keep the calls off the script thread by wrapping them in Task.Run, since that is what the existing comments say the intent was. I am choosing plain `_apiCalled?.Invoke(name)` instead. The callback looks like a lightweight usage counter. Running it inline keeps reports in call order and removes an untracked background task per API call. It also stops exceptions from disappearing into an unobserved continuation. The `?.` guard stays, so a missing callback is still a no-op. The reported strings stay exactly as they are, including the overload tag "Screen.getText(Length)". Each call also keeps its position: before the work in Voice, Settings and Storage, and after it in Keyboard, Scanner and the end of disablePredictive.

The trade-off is real, and I need to check the subscribers. A slow listener now blocks the script thread. An exception thrown by a listener now propagates into the script call, where before it was lost on the pool. A listener that touches UI or takes a lock now runs on the script's thread instead of a pool thread, which could deadlock if it waits on something the script thread holds. Speak builds a throwaway ModernScreenFunctions and passes it the same `_apiCalled`, so its getTextById report also fires synchronously inside speak. That nesting is fine as long as the listener is re-entrant.

This applies to every scripting class, not only Voice, so I will change them all together. Otherwise the first unconverted call still throws. Any comments that still describe asynchronous reporting are wrong once this is done, and I will correct them as I go. That includes the notes on Prompt.prompt and Keyboard.enable. The same runtime move appears to change what Jurassic's JSONObject.Stringify returns, so Storage.setItem has to turn its result into a string. I should look at other Stringify uses for the same issue.

Tests should attach a recording callback, call each exported member, and assert three things. The expected name is recorded exactly once. It is recorded before the method returns, with no waiting. For the methods that report first, it is recorded even when the method then bails out early, for example Settings.set with no session. A second test should run the same calls with no callback and expect no exception. A third should pin the current behaviour when the listener throws, so that whatever is decided there is explicit.